The code that reads the virtual directory path from the first command-line argument stores it in a variable called `args2`. The name says nothing about what it holds, which makes the quote-stripping logic harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

When an argument is given, the code copies `args[0]` into `args2` and strips a leading quote with `Substring(1, Length-1)`. It then strips a trailing quote with `Substring(0, Length-1)` and inserts the result into `newVirtualDir.Properties["Path"]`. Without an argument it uses the fixed `c:\Program files\...` path instead. The name `args2` reads like a second argument array or a second argument, but the value is really the physical path for the virtual directory. Naming it `path` matches the property it ends up in and the comment about a quoted `C:\App\`.

This is a pure rename inside the `else` block. Every read and write of the variable changes together, and the indexing, substring bounds and the `Insert(0, ...)` call stay as they are. No extraction into a helper or other restructuring is needed. No other code refers to this local, so nothing else has to change. A test is optional: passing a quoted and an unquoted path should still give the same stored `Path` as before.